Bottom flange splice results come out wrong for girders whose top and bottom flanges have different thicknesses. The bottom flange geometry uses the top flange thickness. This affects the inside-bottom-flange alignment, the inner bottom face positions, the bottom interior filler thicknesses and the inner bottom face elevation. The bottom bolt grip already uses the bottom flange thickness, so results from the same girder disagree with each other. Bottom flange positions, fillers and alignment should be based on the bottom flange thickness. This matters for built-up or unequal-flange girders, where fillers and plate positions would otherwise be sized incorrectly.

The flange splice calculator places each girder vertically through a delta set in UpdateDeltaAlignment. It then works out face elevations with small helpers such as GetLeftInnerBottomY and GetRightInnerBottomY, and sizes interior fillers from the gap between matching faces of the two sections. For the bottom flange, the inner face should sit at minus half the depth plus the bottom flange thickness. Today every one of these bottom expressions adds tfTop instead. The InsideBottomFlange alignment deltas do it, both inner-bottom helpers do it, both interior bottom filler getters do it, and so does the final property that takes the negated minimum of d/2 minus the flange thickness minus the delta.

The doc comment on RightBottomBoltLength already admits the mismatch. The bottom grip uses tfBot, while the filler and face calculations use tfTop for bottom flanges. So one object reports a bolt length based on the real bottom flange and a filler based on the top one. For a rolled symmetric section nobody notices, because tfTop equals tfBot. For a plate girder with a thicker bottom flange, the inner bottom face lands in the wrong place. That skews the InsideBottomFlange common elevation, which is the Math.Min of the two deltas. It also skews the interior bottom filler thickness between the left and right girders.

The fix I want is to replace tfTop with tfBot wherever the expression describes a bottom face. The top-face code stays as it is: GetLeftInnerTopY, GetRightInnerTopY and the top filler paths correctly use tfTop. I thought about making the bolt length match the filler code by switching it to tfTop. That would spread the error rather than remove it, because the grip through the bottom flange really is the bottom flange thickness. I also considered having the filler getters call the face helpers for both sides instead of repeating the inline expression. That would be neater, but the helpers' left/right naming is crossed, and the doc comment says the second group reads the right section despite its Left names. Rewiring which helper feeds which filler risks swapping sides, so I keep the inline expressions and change only the thickness term.

After the change, the RightBottomBoltLength comment would describe a discrepancy that no longer exists. I reword it to say that the grip, the filler and the face calculations all use tfBot for bottom flanges. The other alignment cases in UpdateDeltaAlignment probably need a quick look too, to confirm they don't pull a flange thickness from the wrong flange. The OutsideBottomFlange case in particular should be checked, although it likely uses only the depth.

For edge cases: symmetric sections must give identical results before and after. If an interior filler turns out thinner than before, GetFillerThickess should still handle a zero or near-zero gap the way it does now. Whatever clamping it applies is unchanged. The interior bottom filler getters still return 0 when m_hasInterorPlates is false.

Tests should use two sections with tfBot different from tfTop, and ideally different depths as well. Under InsideBottomFlange, the inner bottom faces of both girders should share a common elevation equal to the lower of the two values of -d/2 + tfBot. The interior bottom filler on each side should equal the difference between the inner bottom faces computed with tfBot. The last property should return the higher of the two inner bottom faces, again using tfBot. A further test should check that the inner bottom face implied by the filler matches the grip used in RightBottomBoltLength. Finally, a symmetric-section regression should confirm that nothing moves when the two thicknesses are equal.